In PoolShapes.Height, the local named `mid` does not describe what it holds. It is the ground height outside the tank wall, half a unit below the floor, not a midpoint. The name should say that so the fallback is easier to read. Along with this, other misleading local and alias names in the pool test code should be renamed. Behaviour must not change.

In PoolShapes.Height, `mid` is set to t.Floor - 0.5f. It is used once, as the last branch of the fallback: the result is t.Floor when inside, t.Top when on the ring, and `mid` otherwise. Nothing about it is a midpoint. It is not halfway between Floor and Top, which would involve `d`. It is the height of the ground beyond the wall, and the comment above the fallback already has to explain this. I'll rename it `outsideGround`, reword that comment to match, and keep the value and the branch order exactly as they are.

Renaming is the right fix here, rather than adding a longer comment, because the comment only exists to make up for the bad name. This is part of a wider rename of unclear names. In other files, `homeMine` becomes `ruleBasin`, and the `TirModSettings` / `ModSettings` aliases for DrainTarPit.ModSettings become `DrainTarPitSettings`. All of these are pure renames. Any existing tests of tank heights for inside, ring and outside cells should still pass unchanged, and the build has to compile with the new alias names everywhere they are used.